When the dog gains experience a second time while the level bar is still filling from an earlier gain, the bar should keep going and add the new amount to whatever is still left to fill. It should not restart or drop a gain. A test should prove this.

Today, the level bar test covers a single experience gain. Setting `mb_gainedExp` on the `LevelManager` named "LevelBar" makes the "LevelBarFill" `GUITexture` animate its `pixelInset.width` from near zero up to about 100. Nothing covers a gain that lands mid-animation. The likely failure is that the fill target gets overwritten or restarted from the current width, so one of the two gains is lost. That pending amount has to be carried forward instead of being replaced.

I'll extend the existing test rather than add a new one, because the bar is already sitting at 100 there. I set `mb_gainedExp`, wait 5, and set it again while filling. Partway through, the width should land in the 185–195 range, so it is still clearly short of the first target. After it settles it must reach 300 within a small tolerance. That proves both gains counted and that nothing overshoots.